The logging screen shows the device's log interval as its raw stored number. The device keeps that interval in tenths of a second, so a stored 1200 appears as 1200 rather than 120 seconds. Typed values are also written back unscaled. The screen should show and accept seconds, including fractions of a second.

Today LoggingUC copies logInterval straight into numLogInterval when loading, from deviceAlt if the logging settings are altered and otherwise from the device. On change, it casts the box value back to uint into deviceAlt.logInterval. Since the device counts in tenths of a second, the user sees and types tenths while believing they are seconds. So entering 60 stores 60, which is 6 seconds. The fix belongs at the UI boundary: divide by 10 for display and multiply by 10 when storing. The stored field should stay in the device's own units, because other code probably reads or writes it as a raw register value. The box needs one decimal place so that tenths stay reachable. Its Maximum also needs rescaling so the highest value still matches the largest stored interval.

The test should pin down both directions. With the device's logInterval at 1200, the box should read 120. Setting the box to 60 should leave deviceAlt.logInterval at 600, with loggingSettingsAltered set and Apply enabled.